The repository interface only lets callers add entities and remove one by passing the entity itself. Callers that hold only an id, or that need just the rows meeting a condition, have no way to get them. Repositories should support removal by id and loading by a condition.

Today IRepository<T> places no constraint on T. Its members include Remove(T obsoleteEntity), which needs the full entity. A caller that knows only a Guid has to fetch the entity some other way first. Nothing filters by a condition either. Filters such as HiResImageByIdFilter turn into an Expression<Func<HiResImage, bool>>, so a predicate parameter of that type lets them be passed straight in. I add RemoveById(Guid id) and Load(Expression<Func<T, bool>> predicate). I take an Expression rather than a plain Func because the persistence layer can probably translate it into a query instead of filtering in memory.

RemoveById only works if every T is known to have an id. So I constrain T to EntityBase, which probably defines the Guid Id that the filter reads, and add new() as well. Every implementation of IRepository<T> now has to supply both members, and every T must meet the constraints. I still need to check the concrete repositories and all type arguments. Tests should pin down that Load returns only entities that match, including none, and that RemoveById removes just the targeted row. They should also cover what happens when the id does not exist.